In the tuner window, the 12.5K SQ page does nothing. When it is opened with the tuner window, its list shows no rows. Dragging a row's slider or editing its numeric box and releasing the mouse sends nothing to the radio. The send method is empty. The page should list the current frequency band's 12.5K SQ values, and releasing the mouse on a row's slider or text box should write that row's value to the radio. Without this, the 12.5K squelch thresholds cannot be tuned from the tool.

Right now the Window_Tuner overload of UserControl_Tuner_SQ_12_5K only calls InitializeComponent. ListViewRX_SQ never gets an ItemsSource, so the page is empty. Send_Rx_SQVal and both mouse-up handlers, SendSQ_12_5K_Slider_MouseLeftButtonUp and SendSQ_12_5K_NumbericTextBox_MouseLeftButtonUp, have empty bodies. The sibling pages (25K SQ, TxDigitalMod, TxFreqAdjust) are being wired the same way in this round. So the plan is to follow them. In the constructor, bind the list to MainWindow.Instance.ViewModelTuner.SetInfo.TunerFreqBandCurrent.RX_SQ_ViewModel.SQ1_12_5K_Show_List. Make Send_Rx_SQVal forward to MainWindow.Instance.TunerModel.WriteValue(datatype, item.No, item.SetValue).

The handlers can find their row through the sender's DataContext, cast to TunerSetItem. They pass e_Tuner_Val_Type.RX_SQ_12_5K as the datatype. I prefer the shared TunerModel.WriteValue path over building a byte frame here the way the 25K page's older code did. That keeps the row index and value encoding in one place, and the tuner window shows the radio's answer in its log line.

Edge cases need a look. The list is bound once, at construction, to whatever band is current then. If the user switches bands afterwards, the page probably keeps the old list unless something rebinds it. The handler cast assumes every sender sits in a row template whose DataContext is a TunerSetItem. Per the TxDigitalMod notes, the controls mark MouseLeftButtonUp handled. So the XAML for this page probably needs the handlers hooked to PreviewMouseLeftButtonUp, or they never fire. A test should check two things: the ListView's items are the current band's SQ1_12_5K_Show_List, and a mouse-up on a row calls WriteValue with RX_SQ_12_5K, that row's No and its SetValue.